When open items are queried for several accounts at once and only some of those accounts come with specific document numbers, the result is wrong. Accounts given without any document numbers should return all of their open items. Instead they come back empty or incomplete, because the query only keeps documents whose numbers appear in the combined list. This affects both the per-account open-item query and the booking-based query. Mixed requests, where some accounts are restricted by document and others are not, should return exactly what each account asked for.

Both query builders narrow the SQL by document number. Whenever `belegnrs` holds between 1 and 299 entries, they add a clause `lower(... belegnummer) IN (...)` built from the union of all requested document numbers. In the account-number path the accounts are keyed in `ktonrs`. In the booking path they are keyed by account id in `ktoIdsWithBelegsStrs`. Each value in these maps is the set of document numbers requested for that account, and an empty set means the account is not restricted by document.

The global IN clause ignores that distinction. An account with an empty set should get all of its open items. Once any other account contributes document numbers, though, its rows are limited to the union list, so its open items mostly vanish. The in-memory pass cannot restore rows the database never returned.

The smallest fix is to add the SQL document filter only when every account in the map has at least one document number. I do this by also requiring `Values.All(b => b.Count > 0)` next to the existing size bounds, in both places. If any account is unrestricted, the clause is dropped. Per-account matching then falls to the in-memory step, the same way it already does when the list reaches 300 or more entries; the comment there says so. I still need to confirm that the in-memory step respects an empty set as "all documents". I considered building per-account OR conditions in SQL, but that would complicate the string building, and the existing fallback already covers it. The cost is a wider read in mixed cases, which is acceptable. The change needs `System.Linq` for `All`. An empty account map yields `All` as true, so behaviour is unchanged when no accounts are given.

Tests should cover three cases. First, two accounts, one with document numbers and one without: the unrestricted account must return all of its open items and the restricted one only the listed documents. Second, all accounts restricted: the SQL filter should still apply. Third, the same mixed case through the booking-based query.